The two `Init` overloads on `Scroll_LoadMoreDownAuthor` (the `authorPcaseL` one and the `authorCcaseL` one) make callers pass an `Action` callback even when nothing needs to happen after loading. Callers without a callback want to leave it out and not pass `null` by hand. The callback should stay available for callers that do need it.

Right now both `Init(kanjiacase, authorPcaseL, Action)` and `Init(kanjiacase, authorCcaseL, Action)` require the third argument. That forces call sites to write `null` when they have no follow-up work. Similar component init methods in the project are getting the same relaxation, for example `Scroll_LoadMoreDownSA.Init` and `Item_KJCase.Init`. So the aim is one consistent calling style: the callback is optional everywhere.

Giving `action` a default of `null` handles this without adding new overloads. Extra overloads would only duplicate the bodies or forward to them. The two overloads still differ by their second parameter type, so overload resolution stays unambiguous. A call that passes literal `null` as the second argument was already ambiguous and is unaffected by this. The method bodies need a look to confirm they null-check `action` before invoking it, because callers can now omit it. A test should call each overload with two arguments and check that nothing throws, then call it with a callback and check that the callback still fires.